Two sound bugs. After a restart, the sound the user checked earlier in the list no longer plays; nothing happens at all. Also, once the sound list has been read again, a single click on the random option does not keep random play on, so users have to click twice. The checked sound should play after a restart, and one click on random should be enough.

With random play off, SoundPlay builds the path from checkedListBox1.SelectedItem. After a restart the saved item is checked through SetItemCheckState, but checking is not selecting, so SelectedItem is probably null. The resulting exception is swallowed by the error handling, and nothing plays. Rather than force a selection, I will play the path kept in Properties.Settings.Default.UserSoundPatch. It is the user's actual choice and does not depend on the list's selection state. I still need to confirm that the item-check handler writes UserSoundPatch whenever an item is checked. The doc comment should say where the played path now comes from.

The random bug is an ordering problem. When random is turned on, the code sets RandomSoundPlay to true and saves it. It then re-checks the saved item when SoundIndex is still below Items.Count, and that check turns random play off again. The fix is to do the re-check first and only then set and save RandomSoundPlay, with a comment explaining why the order matters. When the saved index falls outside the list, no check happens, so the order makes no difference there.

Tests should pin two things. First, a sound checked in one instance is actually played by a freshly loaded control, which can be shown by its last access time moving forward. Second, after FindSound, one click on checkEdit1 leaves both RandomSoundPlay and the checkbox checked.